Callers that want the full, unpaged result from the gzip-compressed loading queries must still pass an explicit null for the paging argument. This applies to the arranged, arranged-PO, unarranged and unarranged-PO variants. It is awkward, and it is inconsistent with other service methods that already treat paging as optional. The paging argument on these four compressed queries should be optional, so callers can leave it out and get the whole result set. Existing callers that pass paging must keep working unchanged.

There are four compressed-loading methods: GetZipArrangeLoading, GetZipArrangePoLoading, GetZipUnArrangeLoading and GetZipUnArrangePoLoading. Each one forwards resIds or facotryIds, the start and end time, and the paging object to its uncompressed counterpart. It then gzips the result with GZipCompressString. Paging is a required PagingInfo parameter on all four, so a caller that does not want paging has to write null explicitly. The interfaces being introduced alongside, such as IKitting.SetOnhandList and IShippingOrder.ConfirmAssignShippingOrderDetail, use optional trailing parameters with defaults. Making these methods match that style is reasonable.

The smallest fix is to give the paging parameter a default of null on all four methods. I prefer that to adding overloads without the parameter. Overloads would double the surface area on virtual methods that subclasses may override, and they risk ambiguity with reflection-based or remote invocation. A null default gives exactly the same behaviour as a caller passing null today, so nothing changes for existing callers. The parameter is already last in each signature, so no reordering is needed.

One edge case: these are virtual, and C# default values bind at the call site from the static type. If any subclass overrides these methods, its override probably should carry the same default, and that still needs checking. The uncompressed GetArrangeLoading and related methods still need a look to confirm they accept a null pagInfo or pageInfo and return everything. A test should call each compressed method without the paging argument and check that the decompressed output equals a call that passes null explicitly.